When a personalized level is picked in the circular steel sections tab and the user then undoes it, the list selection does not go back to the earlier index as it should. Undo needs to restore the previously selected level index so the view, the selection and the results agree.

In the setter of SelectedPersonnalizedLevelIndex, the branch where value is below PersonnalizedLevels.Count looks up the level object. It then calls StackUndo with that level, the current SelectedPersonnalizedLevel, and nameof(SelectedPersonnalizedLevelIndex). So the undo entry is named after the index property but holds level objects. When undo replays it, the index property probably gets a level instead of an int, and the selection is not restored. The entry should hold what the property itself takes, which is the new index and the old index.

I will call StackUndo(value, SelectedPersonnalizedLevelIndex), use its result to index PersonnalizedLevels, and then assign SelectedPersonnalizedLevel directly. That overload seems to infer the property name, so I will check that it records against SelectedPersonnalizedLevelIndex. ReloadResults, RefreshResults and the property-change notification stay as they are. A test should select level 1 after level 0, undo, and check that the index is 0 again, that SelectedPersonnalizedLevel is the matching level, and that redo returns to 1.